A player in Berserker mode reads as having no mode at all: the stored mode is treated as empty, so the transformation's state is lost. Berserker should count as a real mode, alongside the others up to Iluminado, while 0 and out-of-range values still read as no mode.

The method in Transformacao returns `nada` for a dead player. Otherwise it reads the mode from the player's ZDO under ChaveModo, defaulting to 0. Any value below `Poder.Vigilante` or above `Poder.Iluminado` counts as no mode, and only for values inside that range does it read ChaveInicio, ChaveFim and ChaveCorte. Berserker probably sits below Vigilante in `Poder`, so a stored Berserker value fails the lower bound. I'll move the lower bound to `Poder.Berserker` and update the comment. I'm keeping the range check rather than switching to something like Enum.IsDefined, because that could accept `Poder` values that aren't transformation modes. I still need to confirm in the enum that Berserker is nonzero and that every value from Berserker to Iluminado really is a mode.

Alongside this, the elements wheel moves from the power-key postfix to the weapon-key postfix, so a key the wheel takes only blocks the weapon toggle. A test should store Berserker, Vigilante and Iluminado and see each read as active, and store 0 and Iluminado+1 and see both read as `nada`.